On Mono, saving the application settings at exit stores any setting that was never set or read, or is still at its default, as an empty value. At the next start that setting reads back blank, for example the chosen form colour. Every setting should survive a restart with its real value, not only the last user id.

The existing test logs in as admin, closes the main form, starts the UI again and checks only that the login form offers "admin". It never looks at any other setting. Because the settings object keeps its values in memory between the two runs, it would not catch the loss on disk either. So I first make the Settings class write real values. I override Save so that it assigns each PropertyValue to itself before calling base.Save. That marks every value as used, so Mono serialises it instead of writing an empty one. This lets me leave alone each place that reads or sets a setting.

The test then has to act like a real restart. I get the Settings type's Default instance by reflection from the assembly of cApplication and call Reload before the second run. I keep that run's UiDriver so I can check that ui.App.Settings.ChoosenFormColor is not Color.Empty. I also rename the test so its name says it covers the other settings too.